When a payment period is added in the rec_period screen, the "period already exists" warning and the final "done" message are shown straight from the background worker thread. They are not owned by the form, so they can pop up behind it or act oddly. Both messages should be shown on the UI thread, like every other UI update in this routine.

addPeriod runs on a worker thread that tsbADD_Click starts. It already routes its progress bar changes and the refreshList call through invokeMe. The duplicate-name check runs dbSELECT against c_room_period, and the completion notice at the end both call MsgBox directly, though, so those dialogs come up on the worker thread. A message box shown from a thread with no message loop and no owning form probably isn't modal to the window, can get hidden behind it, and is what the summary comment says happens, since it puts message boxes on that thread. The fix is to wrap each MsgBox call in invokeMe, the same way the progress bar calls are wrapped. Moving the whole routine onto the UI thread is not the answer, since the database work is the reason it is threaded at all.

The duplicate branch leaves the sub right after the message. Depending on whether invokeMe waits for the call to finish (still needs a look), the worker may exit before the user dismisses the box, which is harmless here. The completion message captures periodName and ondate in the lambda, and those are parameters, so capturing them is fine. I'll update the summary comment to say message boxes go through invokeMe too. A test should confirm that both dialogs come up modal over the form when a duplicate period is added and when a period is added successfully.